The shape-manager internals no longer build against the current type-definition library. Links and pins, package modes, and the shape-modified event kinds have all changed there, and one namespace these files import is gone. Until the internals follow, the project cannot compile. Transfer functions stop reaching connected plugins, output-pin collection breaks, and listeners get no events for shapes added inside compound shapes or for label renames. The manager should work as before against the current definitions: parameters re-flagged for the right modes, transfer functions propagated along links, output pins gathered, and the same notifications raised.

Right now the parameter loop re-flags only parameters whose Mode is EPackageMode.None or EPackageMode.Input. Transfer-function propagation filters the parent's links by SourcePinId against pin.Id. It then looks up the target pin on an IAlgorithm or IVisual plugin with Single on ip.Id == link.TargetPinId. Output pins are selected with PinDirection == EPinDirection.Output. Child-shape creation raises EShapeModifiedEventType.CreateShape, and label updates raise NameChange. All of this targets the old shape of the definitions. In the updated library, links and pins are matched by name, pins carry an IsSource flag instead of a direction, and the event enum uses ShapesAdded and NameChanged. The sibling files are moving to the same vocabulary. One uses ShapesAdded in place of ShapeAdded, and AutoUpgrade for the upgrade type. Another uses ShapesAdded in place of ChannelAdded, ShapesDeleted in place of ChannelDeleted, and HierarchyDown for message direction.

The fix is to follow the renamed API rather than wrap it. A compatibility layer that maps old names onto new ones would keep two vocabularies alive in a codebase that is otherwise moving wholesale. I'll switch link filtering to SourcePinName == pin.Name and the target lookup to ip.Name == link.TargetPinName, in both the algorithm and visual branches. I'll update the comment about Single to name TargetPinName. Output selection in both places becomes pin.IsSource. The events become ShapesAdded for a child created in a compound shape and NameChanged for a label update. The Comparers using is no longer needed, so I'll drop it.

The package-mode check is the part I am least sure reads as a plain rename. The new condition is MemWrite or Input. The comment above it still says None or Input, and it says output parameters keep the false flag from the reset. I should check that MemWrite really covers what None meant before, rather than being a different mode. I also need to update or verify that comment so it doesn't describe a mode the code no longer checks.

Matching by name has its own edge cases. Single still throws when zero or several target pins share the link's TargetPinName, and the comment says that throw stops the pass. So pin names now need to be unique per plugin, where ids were before. I should check whether the definitions guarantee that. A target that is both IAlgorithm and IVisual still gets the transfer function written through both interfaces, and that stays as it is. For output collection, IsSource should pick the same set that Output direction did. Pins with a null transfer function are still added to receiveData. They are still skipped when building the outgoing dictionaries, so a module whose outputs are all null still raises no event.

Beyond this file, the rest of the internals needs the same treatment. The upgrade checks, the inter-plugin message directions, and the PluginProperty lookup by Name instead of Key are affected. So are the channel added and deleted events, and the helper renames to AddPartnerShapes, RemoveShapesAndLinks and AddSampleShapes, which existing calls already use. Listeners that switch on CreateShape or NameChange elsewhere will probably need updating too.

Tests should pin down a few things. A transfer function set on a source pin must reach the correctly named target pin on both algorithm and visual targets. Only IsSource pins should be collected. A duplicate or missing target pin name should behave as the Single comment describes. Parameters in MemWrite and Input modes get re-flagged while output ones do not. Creating a child in a compound shape raises ShapesAdded with that child, and a label change raises NameChanged.